The fish-hit requests in this namespace send their sub-command codes as bare numbers (1004 for a player shot hitting a fish, 1021 for a robot's hit). Nobody reading the code can tell what those numbers mean, and they can drift from the game's protocol definitions. The requests should refer to the named protocol sub-commands so intent is clear and the codes stay in sync with the protocol.

When a bullet hits a fish, the code builds either a CMD_GM_C_ShootFish or a CMD_GM_C_AndroidHitFish. The second case is when the local player's direction matches the robot's and IsJiQiRen is set. Either way it calls GameManager.Instance.SendGameData with main ID 2000180 and a hard-coded sub ID: 1004 for a shot fish and 1021 for a robot hit. The project already has an ASS_GAME_TYPE enum. I want to replace these literals with GM_SUB_C_SHOOT_FISH and GM_SUB_C_ANDROID_HIT_FISH from that enum, cast to int because SendGameData takes an int here.

Before relying on this, I still need to check that those enum members really equal 1004 and 1021. Otherwise the server would get different codes and hits would stop registering. 2000180 stays a literal, since I'm only touching the sub-command codes. No other file has to change. A test should confirm that the sub ID sent for each message type still comes out as 1004 and 1021.